The report methods in the Reports data store, such as Report_LD_EsiData and Report_LD_HardwareData, take a DateTime parameter named dateMinus90. The name claims a fixed 90-day window, but the method only compares LastSeenDate or ScanDate against whatever cutoff the caller passes. The name is misleading whenever the window differs. Several locals have similar meaningless or wrong names (results1, data3, sapItem, kkLicensefileFoundCount), which makes the reports hard to read and review. The names should describe what the values really are. Report output must not change.

In this file, Report_LD_EsiData and Report_LD_HardwareData each take a DateTime called dateMinus90. Every use is a strict greater-than filter. Exchange editions are kept when ExchangeInstance.ScanDate is later than the cutoff. SQL editions, software installs, OS, serial numbers, SCL, physical hardware and Hyper-V virtual machines are kept when Hardware.LastSeenDate is later than it. Nothing inside the methods computes 90 days. The number exists only in the parameter name, so the name asserts a policy the method neither sets nor enforces.

That is the problem. The caller decides the window. Someone reading the method would assume a hard-coded 90-day rule, and if the caller's window changes, the name becomes false. I'll rename the parameter to lastSeenDate, since it is the LastSeenDate threshold for almost every query. The exception is the Exchange query, which compares against ScanDate. I could pick a more abstract name like cutoffDate. But the sibling partial-class files are being renamed the same way, and lastSeenDate reads naturally in most filters, so consistency wins. I could also move the 90-day value into the method, but that would change behaviour and shift responsibility away from the caller, which is not the aim. Only the name changes. The comparisons stay strict greater-than, so records seen exactly at the cutoff are still excluded, as they are today.

While I'm here I'll remove the (int?) cast on NumberPhysicalCPUs in the virtual machine projection. I'm assuming vCpuCount is an int and NumberPhysicalCPUs is an int?. With C# 9 target-typed conditionals, the bare null and the int branch still convert to the member's type, so the value stays null for counts of zero or below. This needs the project's language version to be C# 9 or later. I still need to check that before relying on it. If the compiler rejects it, the cast stays.

The same cleanup applies across the other Reports partial files. Report_LD_SoftwareLastUsed and Report_AutodeskScoutReport get the same parameter rename. Anonymous locals get names that describe their content: results1 becomes exeResults, data3/data4/data5 become clientBorrowing/serverBorrowed/clientMentions, and ap/sapItem become application/applicationItem. kkLicensefileFoundCount becomes kkLicenseFiles, because it holds a sequence of files, not a count. Because these are private methods in one partial class, the callers that pass the cutoff are probably in the same class. Parameters are positional, so callers need no edits. I should still search for any named-argument call that uses dateMinus90:, because that would break.

Edge cases are limited because behaviour is meant to be identical. The Exchange filter still checks ExchangeInstance and Edition for null before comparing ScanDate. The OS filter still checks for an empty OperatingSystem first. The SCL filter still requires MsSCL to be true. I must make sure no rename misses a reference. The compiler will catch a leftover dateMinus90. It will not catch two locals being swapped, so each rename has to cover every use of the old name.

For tests, the useful check is that output is unchanged. The most direct one feeds a fixed list of computers, with LastSeenDate values before, at and after the cutoff, into the ESI and hardware reports. It should assert the same records come out, and that the computer exactly at the cutoff is excluded. A virtual machine with a vCpuCount of zero should still produce a null NumberPhysicalCPUs.